A slider expression that calls a function, such as "abs(x)*2", breaks today. The substitution that evaluates the expression at min, max and current value rewrites letters inside the function name, so the range and value come out wrong. Function names should be kept as written so such expressions work.

Two code paths evaluate a slider's expression at the minimum, maximum and current value. One uses Expression.Replace("x", ...), a plain text substitution, so the x in a name like "max" is rewritten too. The other uses the pattern [a-z], which replaces every letter, so "abs(x)" becomes "nnn(n)". I anchor both patterns so only a lone one-letter name is replaced: no letter or underscore before it, and no letter, digit or underscore after it. I choose this over a list of known function names because it also covers names like Sqrt without keeping a list. The string Expression stored on the slider stays as written.

The input test pins this down. Its slider expression changes to "abs(x)*2", and the test expects min 0, max 20 and value 8, with Expression still "abs(x)*2". That only passes if "abs" survives substitution. The inputs.xml fixture probably needs its expression changed to match, which I still need to check.